The referenced-by index code still types its entries with an unclear class name (bFQ9I4Tuh8QsyUMfNK.l6kcInvPLAySQNc8l0) and a vague ReferencedByRows member. Row code should use the readable ReferencedByIndexBase type and the AllReferencedByRows property so callers can follow the reverse-reference index.

Right now the row's ReferencedByData property casts parent.ReferencedBy(Me.KeyValue) to bFQ9I4Tuh8QsyUMfNK.l6kcInvPLAySQNc8l0. The rows getter returns an empty CellValues.ReferenceValueList when HasReferencedByData is false. Otherwise it returns ReferencedByData.ReferencedByRows. The base class now lives as Global.ReferencedByIndexes.ReferencedByIndexBase. Its overridable member is AllReferencedByRows, and ReferenceRowList and SingleValueReferenceList already override it under that name. The table's ReferencedBy property and FragmentDictionary also return that type. This file therefore has to change with them, or the cast and the member access will not compile. Adding a compatibility alias instead would only keep the unclear name alive, so I am retyping the property and its DirectCast and updating the member call.

Behaviour stays the same. The empty-list fallback is kept, and the subclass overrides still decide what comes back. For SingleValueReferenceList, that is a fresh list on each call. A test should check two things: a row with no referenced-by data gets an empty list, and a referenced row returns the same rows through AllReferencedByRows as it did before.